When creating a config section's controller fails, the config area is left inconsistent. The current view names a section that has no controller. The half-initialized controller stays subscribed to user-DN updates and is never shut down. The main view's cursor is set to a wait cursor even for standalone sections that never touch it. A failed section switch should leave the state as it was and release what it grabbed.

Right now the section-switch method assigns currentView = currentConfigArea before it even looks up or creates the controller. If InitializeChildControllers returns null, currentView names a section absent from configAreasHT. Later code that trusts currentView will then look up a missing entry. I'll move that assignment to just before SwitchConfigAreas, after the controller is in the table. Then a failure leaves the previous view in place. I'm not adding rollback logic; assigning late is simpler than restoring afterward.

In InitializeChildControllers, when controller.Initialize() returns false, the code logs and returns null. By then a PreferenceConfigController has probably already been hooked to UpdateUserDNEvent. I'll unsubscribe its UpdateUserDN handler and call ShutDown before returning. Otherwise the event keeps a dead controller alive and may call into it. I should check that ShutDown copes with a controller whose Initialize failed partway.

The WaitCursor assignment also sits outside the non-standalone branch. I'll move it inside so standalone dialogs don't touch configAreaView. I still need to check where the cursor is reset, probably in the matching non-standalone block after SwitchConfigAreas. Tests should force Initialize to fail and check three things: currentView is unchanged, the event has no handler left, and ShutDown was called.